The passengers flow report gets its day grouping wrong when there are days with no messages in between. If a passenger comes in on one day and more passengers come in two days later, the later passengers are not grouped under their own date. The report shows the wrong day or the wrong count. Each day that has traffic should appear with its own date and only its own passengers, however long the gap before it.

The grouping loop in the builder walks the stop periods in order and keeps two markers, currentDay and dayPlusOne. When a stop begins after dayPlusOne, it closes the current DayGroupedStops, but it moves the boundary forward by exactly one day. The existing comment even says so. After a gap of two or more days, dayPlusOne still lies before the new stop. Stops that follow can then trip the boundary check again, or be treated as belonging to a day that has already passed. So the group for a later day can be split or mis-dated. That is probably how the later passengers end up counted under the wrong day.

The fix is to keep advancing currentDay and dayPlusOne until the stop no longer begins after dayPlusOne. The boundary then lands on the day the stop belongs to. I prefer this over setting currentDay from stop.BeginDateTime directly. The loop keeps the same day alignment the existing markers use, so a one-day gap behaves exactly as it does today. The comment needs to say the boundary moves to the stop's day.

The test writes one Din 3 input at minute 10 on the start day, and inputs at minutes 10 and 20 two days later, with nothing in between. It builds the report over three days and checks that the day formulars read "10.05: 1" and "12.05: 2". That pins down both the dates and the per-day counts after a gap, which the one-day step gets wrong.